The moving-average series does not build. Its averaging-method accessor reads a calculation object the class never declares, and it has no disposal flag. Its factory also lacks the typed singleton accessor, and the matching nested accessor class, that the polynomial, fitted-line and linear-regression series now provide. It should compile and offer factory access that matches those series.

GetAveragingMethod returns FAvg.AveragingMethod, but no FAvg field is declared on TRtMovingAverage, so the class probably fails to compile. Its sibling series each declare such a field. I am declaring a private TRtMovingAverageCalculation field plus a private Disposed_ flag, the same pattern the other series use. The disposal code that reads Disposed_ still needs a look to confirm the field names match. MovingAverageFactory inherits Instance from FunctionSeriesFactory, which gives callers only the base type. Polynomial and linear regression hide it with a "new" Instance backed by a private static filled in a static constructor. Fitted line instead uses a public static field.

I am following the fitted-line shape with a public static mj, because this factory's constructor already chains to the base factory through kk and I want no second static initializer. The catch is that something must assign mj, or Instance returns null. I need to trace where the registration code sets it. I am also adding a nested subclass whose member has the same unclear name as in the sibling files and returns mj. A test should confirm that Instance is non-null, that it equals the nested accessor's value, and that GetAveragingMethod works on a freshly created series.